When the app is started from the launcher with "new" or "open a file", any backups a crashed autosave session left behind are never offered. Those recoverable sessions should be offered first, before the launcher's request proceeds. Declining them should then still carry out the requested new or open, not drop the user into the generic start-up picker.

Today the start-up path checks the backup list only in the plain branch, the one with no launcher mode. A LaunchpadNew or LaunchpadOpen start skips that check entirely, so a session that did not end cleanly goes unnoticed. I'm moving the backup read ahead of the mode dispatch so RestorePick runs for every mode except CommandLine. The launcher's spinner has to be stopped first, because it would cover the picker. That part sits in the other file.

The consequence lands in RestoreStartPicker_Event. Its default branch, which is "don't restore," currently always calls StartUpPick. That would lose the launcher's request. Instead I resume it. For LaunchpadNew I call StartUpPicker_Event with choice 1. For LaunchpadOpen I use choice 5 with startOpenFile, which reuses the existing picker handler and avoids duplicating the new/open logic. Every other mode still falls back to StartUpPick. The AutoSaveInhibit_CounterChange call stays after every branch. A test should check, for each launcher mode with a non-empty backup list, that declining reaches the right action and that choosing 1 or 2 still restores.